Temporary eager adapters are created to validate the store, to implement it against a connection string, and to update it, and they are never disposed. Their resources stay open until the garbage collector runs. Also, the accessor for the shared adapter can return nothing when an adapter already exists. These throwaway adapters should be released deterministically, and the accessor should always return the existing adapter.

The store-validity check, `Implement(connectionString)` and `Update()` each call `AdapterFactory.GetAdapter(true)` to get a short-lived eager adapter. They cast it to `IImplementableAdapter`, use it, and then drop it without disposing it. The store check can run repeatedly while `_isStoreValid` is null or false, so these undisposed adapters pile up. I will use `using var` in all three spots so each adapter is disposed at the end of its scope. That needs the factory's return type to implement `IDisposable`, and I still have to check that. If it doesn't, the adapter interface has to extend it. I prefer this over explicit try/finally because it is shorter and also covers early exits.

There is a second problem in the accessor. Inside the branch that decides whether to call `CreateAdapter(eager)`, the case where the cached `Adapter` already exists never assigns `result`, so the caller probably gets null. Adding an else that sets `result = Adapter` fixes that. A test should check that repeated calls return the same non-null instance, and that the temporary adapters are disposed after `Implement` and `Update` return.